In the export dialog setup, the loop variable that walks the export filter factories is named `effact`. The name is unclear and slows down anyone reading the filter-building code. It should get a readable name, and the behaviour of the export dialog must stay exactly the same.

The loop builds the save dialog's filter string. It iterates over ExportFilter.ExportFilters and, for each factory, appends a "|" separator when the string is already non-empty. It then appends the format name from GetFilterFormat() followed by the extension pattern from GetFilterFileExtension(). The comment explains that FilterIndex minus one maps back to the factory, so the order of entries matters. The only problem is the variable name `effact`, whose meaning is unclear. I am renaming it to `factory`, which matches its type, ExportFilterFactory.

This is a purely local rename inside the foreach scope. No other code references the variable, and no other file needs to change. I want to keep the iteration order, the separator logic and the string formatting exactly as they are, because the index-to-factory mapping depends on them. No new test is needed. At most, an existing check should confirm that the filter string and FilterIndex are unchanged.